Several small helpers in the Facade code store a value in a local variable named `result` and then return it on the next line, with no logic in between. This adds noise. The helpers should read plainly and behave exactly as they do today. This is part of a wider tidy-up of redundant locals and casts.

In this file, `CreateLogWriter` builds a `LogWriter` for the process id, and `StartTimer` and `StopTimer` wrap `DsStopwatch.StartNew()` and `timer.Elapsed`. Each one assigns the value to a local `result` and returns it straight away. Nothing is logged, checked or transformed between the two steps, so the local adds nothing. I'll return the expression directly in each method. The signatures, the static modifiers and the calls stay as they are.

I'll keep the helpers themselves rather than inlining them at their call sites. The names `StartTimer`, `StopTimer` and `CreateLogWriter` say what is happening where they are used, and callers don't need to change. The same cleanup is going through other files at the same time: temporary ids passed to `BlobUpload`, redundant casts, and similar single-use locals. No behaviour changes, so no new test is needed. The existing tests around session timing and logging should still pass unchanged.